The sync database access layer has no data adapter for the RelationAgents table. Other relation tables such as RelationRoots, RelationRulePaths and RelationRules can be filled and saved through the same table-name lookup on both the SQL Server and OLE DB paths, but RelationAgents cannot. Code that needs to read or write the relation-to-agent rows has no way to reach them. Those rows should load and save the same way the other relation tables do, on either backend.

SyncDBAccess keeps one SqlDataAdapter and one OleDbDataAdapter property for each table it handles, such as daSQLRelationRoots and daOleRelationRoots. Two Select Case blocks map a table name string onto those properties. One copies the stored pair out into local daSQL and daOle, and the other writes a pair back after it has been built. Neither block has a case for "RelationAgents". A request for that table probably falls to the Case Else, or finds no adapter at all, so the rows can never be loaded or saved.

The fix follows the existing pattern. I add daSQLRelationAgents and daOleRelationAgents as properties next to the other relation adapters. Then I add a "RelationAgents" case to both Select Case blocks, using the same getter and setter form the neighbouring cases use. The cases have to match in both blocks. If only the getter has the case, a new adapter is built on every call and never cached. If only the setter has it, the cached adapter is never read back. I keep the name spelled exactly "RelationAgents", because matching is on the literal string. A separate access routine just for this table would go against how every other table is handled, so I am not writing one.

Other code still needs a look. The RelationAgents table must exist in both the SQL Server schema and the OLE DB database, and the typed dataset must define it. Any list that drives the loading or saving of each table probably needs the new name as well. A test should fill and update RelationAgents on each backend. It should also show that a second request for the table returns the same cached adapter.